The freight apply status change handler opens with an empty branch for the loading case, so the real work hides in else-branches and the logic is hard to read. Restructure it so the intent reads plainly, keeping behaviour exactly as it is.

Right now the handler checks isLoading and does nothing in that branch. The real cases sit in the else-if and else. When UCSFreightApplyStatus.SelectedRow is set, UDTESFreightApplyStatusDate gets the system time from DormeVan.WinMain.Helper.GetSysTime(). When no row is selected, the date becomes DBNull.Value. The empty block works, but it reads like an unfinished stub. The comment above it already says the stored date is kept during load, and the code doesn't say that clearly. I'll negate the condition and nest the two assignments inside a single "if (!isLoading)" block. I'd rather do that than leave the else-if chain or add a comment to the empty block, because then the skip case has no code at all.

Behaviour must not change. While loading, the date stays as it is. After loading, picking a status stamps the time and clearing it sets the date to DBNull. The description-box logic after this block is outside the guard and stays outside it. A test should cover all three paths: during load the date is untouched, selecting a row stamps the time, and clearing the selection nulls the date.